When the test harness runs the program several times in one process, the timers of earlier station forms and of the WLAN control keep running after a run ends. They tick into later runs and disturb them. Each run should leave no live timers behind from the stations or the WLAN control, so runs stay independent the way separate process starts would be.

RunProgram re-invokes the type initializers of GlobaleVars and EvvaTro to fake a fresh start. It wires the OnForm handlers, and in its Finally block it stops only the harness's own _timer and clears _handlers. Each type initialisation probably creates a new GlobaleVars.fStation, and its TimerSynchron and OldOrderTimer are not components of the form. Closing frmMain therefore does not stop them. The same goes for the WLAN control's CheckTimer. In a real process the exit kills them, but here they survive and fire during the next test. The very first fStation, created when the runtime first initialised the type, is also left orphaned once RunProgram re-runs the initializer.

I collect fStation before re-initialising, which is Nothing if there was none, and again after. I also capture GlobaleVars.WLAN inside the frmMain handler, once the program has set it up. In Finally I dispose both station timers on every non-Nothing entry. If a WLAN was captured I call Stopp and dispose CheckTimer. Doing this in Finally covers failing bodies too. A test should run RunProgram twice and check that the second run sees no ticks from the first run's station or WLAN timers.